The wrappers around the native video filter interfaces call their methods through meaningless names such as I, so nobody reading the code can tell which call sets the input and which fetches the output. The interop methods should have descriptive names that match their purpose, consistently across the video, audio and other wrappers.

In this file the setter asks A.EHN.I for an IVideoFilterInput and, when that succeeds, calls its method I with mediaItem. It then sets m_HaveCalledSetFFilter whatever hr comes back. The getter asks A.DHN.I for an IVideoFilterOutput, calls its parameterless I to fill tmp, releases the COM object and returns tmp. Both methods are named I, and the only things telling them apart are the interface type and the mediaItem argument. I want these calls to read as SetInput and GetOutput. I'll rename the interface methods and leave the conversion helpers as they are, so behaviour doesn't change: the hr handling, the flag and the ReleaseComObject calls all stay put.

The interface declarations need the same names. A COM interface binds by vtable slot order, not by name, so I must keep the method order exactly as it is. The audio filter wrapper, ISampleSource and IFrameRateConverterProperties get the same treatment. Any other callers of these methods probably need a search. A build catches missed call sites. A test should confirm that setting the input still sets the flag even when the native call fails, and that the output still comes through.